Four pools (power-up icons, thrown items, coins, damage numbers) each carry their own copy of the same "find an inactive clone or instantiate a new one under the pool" logic. That duplication should go, so any fix to how pooling works lands in one place while every pool keeps behaving exactly as it does now.

Today PowerUpPool keeps a private List<GameObject> of clones. GetPooledItem searches it for one that is not activeInHierarchy. If none is idle, it instantiates PowerUpPrefab, parents it to the pool's transform and adds it to the list. ItemThrowPool, CoinPool and DamageTextPool repeat this nearly word for word. Only the list name (items, coins, texts), the prefab and ItemThrowPool's reaching them through current differ. I want an abstract MonoBehaviour base that owns a protected list and a protected method taking the prefab and returning an idle or fresh clone. Each pool would then inherit from it.

A static helper or a separate component is the other option. But every copy parents new clones to the pool's own transform, so a base class that already has that transform fits most simply. Each pool keeps its own positioning and activation afterward. ItemThrowPool's static ThrowItem still works by calling current.GetIdle, since protected access through a same-type instance is allowed. The System.Collections.Generic usings become unused in the pools. A test should check that an idle clone is reused, that a new one is created and parented under the pool only when all clones are active, and that every pool's list still starts empty.